The example host script walks through several integration scenarios in one long run: the weather screen, the ship monitor arbitration, external possession, the HUD canvas, and input bindings. Some sections have no explanation, so a reader cannot tell where one scenario ends and the next begins, or what each is meant to demonstrate. Since this script is what plug-in authors read to learn the suite, the monitor, HUD canvas and input-binding sections each need a short note saying what game state is being set up and what the suite does with it.

The script is a flat sequence of host setup and suite calls with no behavioural problem. Right after the weather-screen print, it registers "example.monitor" with MonitorArbiter. It acquires an Ambient lease for "the weather" from zenririx.example, then a QuotaAnnouncement lease for "quota met" from zenririx.quota, and then publishes a ShipLayoutChange for "monitor wall rebuilt". The ExternalPossessionRegistry part follows. Next it builds a Canvas, parents a HUDContainer under it, and later calls VanillaHudCanvasHost.CreateHost for "ExampleSuiteHud". After that it builds an InputAction "Use" bound to "<Keyboard>/e". Nothing marks these as separate scenarios, so a reader has to infer the intent from API names alone.

What's needed is a one- or two-line comment at the start of each of those blocks, saying what the game state is and what the suite does in response. For the monitor block, the point is that an ambient lease is outranked by the quota announcement, and that a rebuilt monitor wall makes the arbiter repaint whichever lease wins. For the canvas block, the game's HUD canvas holds the HUD and then the pause menu, and the suite hosts its own HUD on that canvas. I should check the lines between the HUDContainer parenting and CreateHost to confirm the pause-menu child really is created there before I claim that ordering. For the input block, Use is bound to E and a plug-in names that key in its prompts.

I could split the script into helper methods per scenario, but that changes structure and output order for a documentation-only need. Comments keep execution identical, and that matters because the printed output probably serves as the reference for what the suite does. The comments must describe only what the following lines do, and must not promise behaviour the script doesn't exercise.

No code paths change, so there is nothing new to test. The existing run output, including the "host: HUD canvas draws …" line and the "host: weather screen …" line, should stay the same. Comparing that output is the only check worth doing.